When a chapter's last mission ends, the achievement popup spawns at the world origin and never shows up readably on the UI camera's screen. It should appear on the screen, below the boot camp's tutorial text and in front of the HUD. That way players, and the mission tests, actually see the achievement earned.

The popup prefab registered under "Notifications/PopupAchievement" is a bare GameObject on the GUI layer, holding a SpriteText whose renderCamera is the UI camera. AchievementAgent loads it by path and instantiates it at the origin. Nothing places it in screen space, so it sits wherever the origin falls for the UI camera. The tutorial text already gets a screen placement, which sets only its render camera. I can give the popup an EZScreenPlacement the same way: render camera p.UICamera, centred horizontally, 200 pixels below the top (y of -200), and a z of HudCentre.z - 20 so it draws before the HUD.

I use the placement component rather than hardcoding a transform position. That keeps the popup tied to the screen size and camera, which matches the tutorial text. The y offset keeps it clear of the tutorial text, which matters in boot camp.

The Level10 mission test should check that the popup's AchievementText, showing the INTO_THE_FREY description, appears on screen before Debrief loads. It should check this alongside the mission-success notification.